In GetByDataSets, the list that collects one GridData per requested dataset ID is named `top`. The name says nothing about what the list holds and reads like leftover scaffolding. Give it a descriptive name so the method is easier to follow. Behaviour must not change.

GetByDataSets takes a set of dataset IDs from the URI. For each ID it looks up the HDFDataSet through the operational DAL and loads the grid-based HDF file at "/Results". It adds the grid data for the first mapping element across all layers to a local list, disposes the file, and returns the list. That list is called `top`, which suggests a "top layer" or "top N" meaning it does not have. Anyone reading it has to trace the loop to learn it is simply the accumulated results.

I am renaming it to `gridDataList` at its declaration, at the Add call inside the loop, and at the return. The variable is local, so no other code is affected, and the method's signature and return type stay the same. A rename rather than a restructure keeps the change purely cosmetic. An existing test of GetByDataSets, if there is one, should still pass unchanged: one GridData per ID, returned in the order of the input IDs.